Some local variable names in the enchanting code describe the wrong thing and make it harder to read. In the emitter-name helper, `clone` is the index of a bracketed suffix, and in `PickLook`, `pinnacle` is the highest affix value seen so far. Rename them so each name says what it holds, with no change in behaviour.

The emitter-name helper finds the last " (" in the name. If that index is above zero and the name ends with ")", it returns everything before it; otherwise it returns the name unchanged. Calling that index `clone` suggests it only matters for Unity's clone suffix, but any trailing bracketed part is stripped, so I'm naming it `suffix`. In `PickLook`, `pinnacle` holds the largest affix value met so far among slots whose id has an entry in `AffixLooks`. `highest` says that more plainly. I keep the `>=` comparison, which lets a later slot win a tie, and the 0f start, which means an affix needs a value of at least 0 to count.

The existing comments already explain the tie and threshold rules, so they stay as they are. This is a rename only: the conditions, bounds and return paths are untouched. The names are local, so no callers need updating. Similar renames are going into other files in the same pass, `level` to `levelF` and `offsets` to `fractions`. Existing tests should pass unchanged. Any test would only confirm that suffix stripping and the look choice, including ties, behave exactly as before.